The test suite has nothing covering the data export screen (ارسال اطلاعات به فایل), which writes a month's work time and deductions for a range of personnel codes to an XML file. A regression there would go unnoticed until a user sent a broken or incomplete file on to another system. I want an end-to-end test that sets up a month's data, runs the export, and reads the file back. It should check that the file name is stamped with the time, that only people with work time appear in the work time list, and that deduction amounts come through intact.

The export lives on frmPayMohasebeHogug when it is opened under the title "ارسال اطلاعات به فایل". It takes a month through the txtAzDate PayDateAsar control, a from/to personnel range through payCodePersoneliShart1, and a target path in txtExportToXmlFileMasir. Checkboxes pick which sections go in: work time (ckExportToXmlFileKarkard), deductions (ckExportToXmlFileKousor), and a third, Talmenex, whose meaning is unclear to me. I will leave that one off so the file only holds what I assert on. The existing tests in this class already use Personnel, WorkTime, Open, Run, Box, Text and Click. The one just above writes files into a temp folder and reads them back, so I will follow that pattern.

For data I create two people under group 955. Only 95501 gets work time (22). 95502 gets a one-off deduction of 600000, entered through the "کسور موردی" form in the same way other tests do. That gives the negative case: 95502 is inside the chosen range but has no work time, so it must be missing from the Karkards list. The deduction proves the Kosurs section carries the amount through in Mablag1.

The awkward part is that btnOk_Click looks asynchronous. The button is probably disabled while the export runs, and the file appears later. Inside Run I pump Application.DoEvents in a loop until btnOk is enabled again and the folder has at least one file, with a 30-second cap so a hang fails instead of blocking. I then sleep a short while so the writer has time to close the file. Polling is crude, but I see no completion event to hook, and the form is closed by the using block before I read anything.

The file name is not the path I typed. It gets a time stamp, so I cannot open "data.xml" directly. I take the single file in the folder and match it against data_.+\.xml. That also checks the stamping, and Single() checks that exactly one file was written. The exact stamp format is left loose on purpose because it depends on the clock.

Reading with XDocument, I assert on the root's Karkards/Karkard elements, projecting Code and KarkardRuzane, and on Kosurs/Kosurs, projecting Code and Mablag1. Each projection is compared as an exact tuple array, so extra or missing people fail the test. Values are compared as strings ("22", "600000"), which fixes their textual form in the file. I will confirm the element names and the repeated "Kosurs" nesting against the export code before relying on them. The test ends by deleting the temp folder and adds no other code changes.